The bitmap wrapper used by the metafile-to-Flash renderer is very hard to read because its names say the wrong thing. The offset and length fields are named as if they pointed at an image and a mask, while their own documentation says they point at the bitmap header and the pixel bits. The compression checks and the field holding the attached mask are also named vaguely. Several helper types nearby have one-letter or meaningless names. I want clear, accurate names throughout, with no change in how bitmaps or metafiles are rendered, so the code can be maintained safely.

Today DibBitmap keeps four integers, _startImage, _lengthImage, _startMask and _lengthMask. The constructor's own parameter docs say the first pair is the bitmap header and the second pair is the pixel data. The constructor moves the reader to _startImage and reads a BitmapInfoHeader there. Every pixel read in the monochrome, 4-bit, 8-bit, 16-bit and 24/32-bit paths indexes from _startMask. So "mask" really means "pixel bits" everywhere. That misleads anyone working on the genuine mask handling, where a separate monochrome DibBitmap is attached and flagged with _isMask and _invertMask. I'll rename the pair to _startHeader/_lengthHeader and _startBits/_lengthBits so the names match the docs. The constructor parameters get the same names.

The attached mask is stored in a field called _parent. That is backwards: the object holding the field is the parent, and the field holds the mask. It becomes _mask. The two compression predicates, IsPacked and IsEncoded, get names for the formats they stand for. Compression 4 is what GetPaletteAndData tests before copying the raw bytes straight out. That path also returns a null palette, which fits an embedded JPEG, and IsEncoded probably corresponds to PNG. So they become IsJpeg and IsPng. I still need to check that the IsJpeg getter really tests the same compression value as the literal 4 in GetPaletteAndData. Once that holds, I'll replace the literal with the property so there is one definition of "this bitmap is a JPEG" rather than two that could drift apart.

In the monochrome writer there is a throwaway local, tempsize, that just holds GetImageSize so its Width can be divided by 8. The method already has a size in l, which it uses for h = l.Height. Dividing l.Width instead removes the duplicate, as long as l really is that same image size, which looks likely but I'll confirm. The modulo check on the next line still reads GetImageSize.Width, so the rounding up of scanLineLength is unaffected.

Other files need to follow. The page class calls IsPacked when it builds an FImage, and that call must become IsJpeg. While I'm here I'll also fix the other opaque names on the metafile side. Class e is a lazily created screen or memory device context, so it becomes DeviceContext, and its qz() becomes GetHdc(). Delegate c is the per-record hook, so it becomes MetafileRecordCallback. The page field stageState becomes metafileRecordCallback. Class k is the LOGFONT layout, so it becomes LogFont, with fields named after the Win32 members. For LogFont, only names change. It is marshalled sequentially, so the order and types of its fields must stay exactly as they are. The renderer also gets a few small tidy-ups: pStr becomes dataPtr, two redundant float casts go, and a single-use FillMode local is removed.

The edge cases are mostly about keeping the arithmetic the same. HasPixelDataInBuffer still rejects a negative bits offset and compares against the buffer length minus that offset. Equals still compares both ranges byte by byte. ComputePixelHash still seeds the hash with the bits length and walks only the bits range. The 8-byte adjustment in the constructor stays on both offsets.

A test should pin down that nothing visible changes. For a bitmap whose compression marks it as JPEG, GetPaletteAndData should still return a null palette and the raw bytes. Monochrome, 4-bit, 8-bit, 16-bit and 24-bit DIBs should still produce the same pixel stream. A monochrome mask attached with and without inversion should render as before. Equals and ComputePixelHash should give the same results on identical and differing buffers. Building a font from a metafile should still come out identical, which confirms the struct layout is unchanged.